When a NUMERIC column has decimals, the writer emits the number's text without padding it to the column's field length, unlike the integer case. It also never checks that the text fits. The result is misaligned fixed-width records and silently oversized values. Decimal numbers should be padded to the field length like integers, and a value too long for its field should be rejected.

Today, when a NUMERIC column has zero decimals (bNoDec == 0), the value goes through Convert.ToInt64 and is padded to the field length. Any column with decimals goes to AddFloatingPointNumber instead. That method rounds with Math.Round to bNoDec places and returns the "G" formatted string under en-US culture, with no padding and no length check. The record layout is fixed width, so a short decimal value shifts every following field, and a long one overruns its slot. Both comments in the code admit this.

The simplest fix is to send the formatted string through FillData with objCol.bFieldLenght, since the integer path already relies on that helper. I still need to confirm that FillData pads in the same direction and rejects text longer than the field, as the integer path expects. Writing my own padding would let the two paths drift apart. I am keeping the "G" format, so trailing zeros still drop (2.5 with 2 decimals stays "2.5"), and I will update both comments to match. Tests should cover a short decimal value padded to the exact field length, a value that exactly fits, one that is too long and is rejected, and output under a comma-decimal thread culture that still uses '.'.